Local variables in the world screen's UI code have names that say nothing about what they hold, and a few mislead. The status bar reads money, a monster-crush count and GV_I[23] into nRec2, nRec3 and nRec4, and its comments call the last two honour and level. Other places use fPos_Rect for an aspect-ratio factor, nTT for split text, and similar names elsewhere in the class. I want each of these to say what it holds, with comments to match, so the code can be read and changed safely. Nothing players see may change.

Right now the status line builds its text from three integers pulled from XML_DB.g_lis_GV_I. nRec2 comes from GV_I.Money_Now and is formatted with "c0". nRec3 comes from eGV_I.Monster_Crush. nRec4 comes from index 23. Each is appended to a localized prefix from "LB_T_18", and the pieces are joined into label46. The inline comments call nRec3 honour and nRec4 level. The car price code elsewhere in this partial class charges the third PriceT0 field against GV_I[23] and labels it "FBs: ", so index 23 is probably FBs and not a level. I'll name the three nMoney, nADc and nFBs and fix the comments. That way the name and the comment agree with how the values are used in the rest of the class.

The font-size routines for g_bank_igui_label and g_bank_igui_btn each compute screen width over height divided by 1.777f. They call the result fPos_Rect, which suggests a position or rectangle. It is really a scale factor relative to 16:9: the existing comment puts a 4:3 screen at about 0.75. It multiplies fDFS before setDynamicFontSize, both for entries matched by Name and for entries matched by VAR. fAspectScale says that. In XML_TO_STRING_ADD_LineBreak, nTT holds the string array from Split('~'). The "n" prefix reads like an integer elsewhere in this code, so strParts fits better.

I'm keeping this to renames. The code invites more: the aspect factor is recomputed for every label and button and could be hoisted or moved into a helper, the line-break routine could be a single Replace or Join, and index 23 could get an enum entry like Money_Now and Monster_Crush already have. Each of those is a behaviour-adjacent change that deserves its own review. Mixing them in would make a naming pass harder to verify. So the loop structure, the magic index, the "c0" format, the '~' separator and the button96 print all stay exactly as they are.

The other files in this partial class need the same treatment at the same time, so the class reads consistently. In Car_Action, s_hand becomes s_Button and sArr_pasePrice becomes sArr_ParsePrice. In the language loader, aa becomes langAsset. The map view path b_n becomes sMapPath. nTrials, which holds the earlier unlock count, becomes nBefore. The renderer toggle's firstChild becomes objCar. In the car detail totals, _l_Armor_att and _B_Armor_att become _l_Speed and _B_Speed, and the comments that describe where the armor and engine fields go are updated to say speed. These are all locals, so renaming them can't collide across the partial files. I still need to check each method for a same-named local or field that a rename would shadow.

Edge cases are few because nothing semantic moves. If strSource holds no '~', strParts has one element, the loop doesn't run, and the input comes back unchanged. Split never returns an empty array, so index 0 is always valid. The money string still depends on the current culture through "c0". The aspect factor still comes out just above 1 on a 16:9 screen, and the comment about 4:3 stays accurate.

A test should pin down that output is identical. label46's text for fixed GV_I values and a fixed culture should match before and after. XML_TO_STRING_ADD_LineBreak should return the same string for inputs with zero, one and several separators. The dynamic font size set on a known label and button at a chosen resolution should be unchanged. For the other files, button66/button67 text from sample PriceT0, PriceT1 and Price_PLAY strings, and the label1/label215 sums, should come out the same as well.